The Timberman minigame has no scene setup in the Scenes scripts, so it cannot be started by name in a player session and has no automated coverage. Tapping either half of the screen also does nothing, because the click handler never turns that tap into a chop direction. The game should be playable end to end: tapping away from the branches chops, the time bar drains, and the round can be won or lost with three lives.

Right now the Scenes partial class builds many minigames, but none for Timberman. A test such as TappingAwayFromTheBranchesWins has no scene to start. The game itself is not playable either. Timberman.OnScreenClick checks canCut and a DOWN event, then does nothing. I am making it call changeDirection with "LEFT" when the tapped object lies left of the trunk manager's x, and "RIGHT" otherwise.

I am adding a TimbermanGame builder that follows the same helper pattern as the other scenes (MainCamera, Prefab, Obj, Add, Box, Clip, ActLives, ActStars). It places a TrunkManager at (0, -3) with four trunk pieces 1.2 tall. The Timberman sits at x -1.5 and gets an Animator and a ScalingBar time bar. decreaseBarSpeed and increaseBarIndex are both 10, which the summary reads as a 10 s drain with 10% added per chop. There are two TapTransforms, "Left Tap" and "Right Tap" at x ±4.5, each with a 9×10 box so each covers half the screen. The TimbermanGame component gets three lives, its sounds, stars, and maxTrunks = 6. Naming the taps plainly lets a session "click Right Tap" without needing coordinates.

The tricky part is the ending. After six chops no new pieces spawn, so the stack runs down. I still need to check in TimbermanGame that the ninth chop is the one that wins and leaves one piece, and that the win doesn't hit an empty stack. A test should always tap the side away from getDirectionFirstTrunk and expect Result 1 with all three lives still showing. A failing test should let the bar drain or tap into a branch and expect 0.